After logging in again, the world map forgets how far the account has got. The next stage to fight falls back, and a sweep that is still running is no longer known. The login flow should restore both from the server so progress and running sweeps carry over between sessions.

LoginScene.downloadComplete only handles the login reply and what follows it. The server also sends the account's stage state, a CommonVector under GGMethod.UPDATE_AUTO_STATE, but nothing in this scene reads it. So UserModel keeps defaults for currentMission and useAuto. That is most visible after UserModel.recreateModel, when the model is rebuilt and the second stage looks locked again. I add a branch for that action id. It stores aLong[0] as currentMission, cast to int, and sets useAuto when aLong[1] is greater than zero. I put it next to the login handling so the model is ready before the scene moves on. Deriving the state on the client from the login reply would not work, since the stage and the sweep flag are server-held.

The order matters: this packet probably needs to arrive before the world map opens. I should confirm the server sends it during login and that aLong always holds two entries. A test should clear stage one, recreate the model, log in again and fight stage two. It should also check that a running sweep sets useAuto.